The equipment repository's lookup for a slot is named as if it returns an item id, but it returns the whole equipment cell or null. Callers then write `.ItemId` and `.UniqueCode` on something named "item id", which is confusing. The name should describe what is actually returned.

Right now `EquipmentSaveRepository.GetEquippedItemId(cellType)` returns the first `EquipmentCell` in the current character's `Equipment.Cells` whose `CellType` matches, or null if there is none. Its doc comment already says it returns the whole cell. Callers use it as a cell. The player controller's equipment check, the bush and tree handling, and the inventory drop logic all read `ItemId` from it, and the drop logic also reads `UniqueCode`, which makes lines like `GetEquippedItemId(...).ItemId` read oddly.

One alternative is to make the method really return just the id, but the drop logic and durability code need the unique code too, so that would only push the problem onto callers. I'm renaming the method to `GetEquippedCell` and collapsing its body into a single return. The behaviour stays the same. Every call site has to move to the new name, including the test files that assert the right-hand slot is null after death, breakage or drops. There is no new behaviour to pin down. The existing asserts, such as null after unequip and `ItemId` 31 after equip, just need to compile and still pass.